In the sign-in dialog, the login error message stops working once the user focuses the password box. After that, later failed sign-in attempts show no message, so the user gets no feedback on why sign-in failed. The message should clear on focus and still appear on the next failure.

When the password box gets focus, LoginPasswordGotFocus sets InvalidLoginPassword.Text to an empty string. The TextBlock's Text is probably bound to the view model's error message. If so, giving it a local value replaces that binding, and any error the view model reports afterwards never reaches the screen. I want to clear the message at its source instead. I'll cast DataContext to SignInViewModel and set ErrorMessage to empty. The binding stays intact, and the empty value flows to the TextBlock through it.

I still need to confirm that the XAML binds the TextBlock to ErrorMessage. SignInViewModel must have a public settable ErrorMessage that raises change notification, which may be part of the wider change. The cast assumes the DataContext is always a SignInViewModel by the time focus happens. If it could be null or another type, this would throw, so that needs checking. I'll also leave a comment explaining why the clearing happens in the view model. A test should fail a sign-in, focus the password box, check the message is empty, then fail again and check the message shows.